On the first launch of a new app version, the killswitch cache wipe is started but never waited on. A capability request that comes in right after startup can then read the stale cache from the previous version while the wipe is still running. The cached read should happen only after the wipe has finished. If the wipe fails, the failure should be logged and the server result should still arrive.

Today the startup hook calls `_repository.Wipe()` when `IsFirstEverLaunchForCurrentVersion` is true and drops the result. Because the result is discarded and I'm adding an await, Wipe probably returns a Task. The capability observable begins with `Observable.FromAsync(() => _repository.GetKillswitchAsync())`, which can run before the wipe finishes and hand back the old version's capability. After that it concatenates the server call, whose network failures go through a retry trigger. I want to keep the task returned by Wipe in a field that starts as `Task.CompletedTask`. That way launches that are not first-ever, and calls made before startup, await nothing. The cache read awaits that task first. I'm not blocking at startup, because that would hold up launch for a cache that only matters to a later read.

If the wipe throws, awaiting the stored task rethrows the fault on every subscription. Letting that propagate would fault the observable before `Concat` ever reaches the server call. So I catch it, log it through `LogOperationFailed`, and return null. `WithValue` then drops the null, so subscribers get only the server result. I also skip the cache read in that case, because an unwiped cache is exactly the stale data we're trying to avoid. Tests should cover three cases: the cached value is not emitted until a pending wipe completes; a faulted wipe logs, emits no cache value, and still emits the server result; and the non-first-launch path behaves as before.